Several fields in the video playback controller have names that do not match what they hold. The panel-visible flag is called a seeking flag, and the selected task item sits in a field named for a position value. Comments have to explain the mismatch. The code should read as what it means, with behaviour unchanged.

In the constructor, `isSeeking` is set from whether `hostControl` is null. `SetVisible` then overwrites it, and `ShowMessage` and `OnProgressChanged` read it as "the panel is visible". The comment in `SetVisible` even says it "serves as the panel-visible flag". Likewise, `GetTaskItem` and `SetTaskItem` keep the selected `TaskItem` in `positionValue`. Next to it, `frameSource` is really the lazily created message window and `isLoaded` tracks whether a message is pending. My plan is a pure rename: `isPanelVisible`, `taskItem`, `messageWindow` and `hasPendingMessage`. I am keeping the types, the casts and the logic exactly as they are. I am not adding a wrapper property, because the names alone fix the confusion.

Every reference has to move together: the field declarations, `ShowMessage`, the dispose path that closes the window, `SetVisible` and `OnProgressChanged`. Comments that only explained the old names should be reworded or dropped. Other code that touches these fields probably needs a look too. No behaviour changes, so the existing tests should still pass. Still, one check is worth pinning down: a message set while the panel is hidden is stored, and it is shown once the panel becomes visible.